In the spin bonus view, local variables that hold parsed configuration strings have vague names. Both the main-position setup and InitAnim call their split array `temp`, and the button-position loop also names its loop variable `temp`. This makes it hard to tell which config field a value came from when reading or debugging the layout code. I want these locals renamed to say what they hold, with no change in behaviour. The same naming cleanup is being done across several other view classes.

The view reads several "x,y,z" strings from m_slotsDB and splits them on commas to build Vector3 positions. V_SpinBonusMain sets SpinBonusMain's localPosition and V_SpinBonusAnim sets SpecAnimImg's. The pipe-separated V_SpinBonusBtn list is split and each entry is parsed into m_PosList. In all three places the intermediate value is called `temp`. Inside the button loop this becomes `temp.Split(',')` feeding into `pos`, which reads badly. A generic name in three places also makes it easy to confuse which field is being indexed when someone edits the parsing. The fix is purely cosmetic: I will use `mainPos`, `btnPos` and `animPos`, so each name points back to the DB field it parses.

I'm choosing a plain rename over pulling the repeated "split and float.Parse three components" pattern into a helper. The helper is tempting, but it would change structure and put the existing failure behaviour at risk. The comments already note that fewer than three parts throws, and that m_PosList needs at least as many entries as prize values. I want those behaviours to stay exactly as they are, and a rename guarantees that. Each name stays local to its method or loop body, so there are no collisions. The other `temp`-like names in the view are outside this scope.

Nothing else in this file needs to change, and no signatures move. The sibling views (UnLockNewMission_pre, ShowRewardRuleNew_pre, MissionBox_pre, RevealMain_pre) get similar renames on their own. A test only needs to confirm that positions still come out the same: the main, anim and button placements should match before and after for a given config, and a malformed string should still throw.